In this date-picker control, the Enabled property always reads as true, even after it has been set to false, so the state the control reports does not match how it behaves. Date validation also accepts strings that merely contain a valid date amid extra characters. Both need to be corrected.

The Enabled getter returns true no matter what. The setter only passes the value on to btnSelectDate and, per the existing comment, makes the text box read-only when the button is turned off. The base control's own Enabled state is never updated. So code that reads Enabled after setting it to false still sees true, and probably so does any logic that depends on the control's enabled state. I'll have the getter return base.Enabled and have the setter assign base.Enabled before handling the button. I keep the button and read-only handling as it is. A test should set Enabled to false and check that it reads false, that the button is disabled, and that the text box is read-only.

The date pattern in sIsDate has no anchors, so Regex matches any substring. Input with extra characters before or after a valid-looking date could pass. Wrapping the pattern in ^ and $ forces the whole string to match. Tests should reject inputs with leading or trailing junk and still accept forms like single-digit months and days. The later Split('-') checks still need a look to make sure they agree with the anchored pattern.